The runtime view window class is hard to maintain because several of its members carry meaningless names such as nefaf3gKE7, RityLmOQP4, Cbra3g7JQO, A0WaxaTkAJ, dxHaTifEJD and ttDaOYafJv. When reading the dispose path or the dialog setup, nobody can tell what these methods, handlers and fields are for without tracing each one by hand. The goal is for every one of them to carry a descriptive name that says what it does, with the same behaviour everywhere it is used, so the window's lifecycle and cleanup logic can be read and reviewed directly.

Today the Dispose path walks document.Items and passes each item to nefaf3gKE7, tears down the HwndSource stored in RityLmOQP4 by removing commandHook and disposing it, unsubscribes A0WaxaTkAJ from LocationChanged, and, when not on the canvas dispatcher thread, hands Cbra3g7JQO to Dispatcher.Invoke. In initialization the window subscribes dxHaTifEJD to Closing, and elsewhere in the class the dialog setup calls ttDaOYafJv for each dialog property. From their use I can infer their roles: the per-item call unregisters a graphic object, the field is the HwndSource that receives the system-command hook (it is assigned from HwndSource.FromHwnd only when the window is shown as a dialog), the canvas callback clears the presentation canvas, the two event handlers handle LocationChanged and Closing, and the per-property call opens a graphic.

I am renaming rather than restructuring. The names become UnRegisterGraphicObject, commandHwndSource, ClearPresentationCanvas, GDRuntimeView_LocationChanged, GDRuntimeView_Closing and OpenGraphic. For the field, the declaration currently reads _InteropSource2 while the code uses RityLmOQP4, so I settle on one name, commandHwndSource, which pairs with the existing hwndSource and commandHook. The handlers follow the usual Owner_Event pattern. The comments that mention the old names also need updating so they stay accurate.

Because the class is partial, every declaration and reference across its files has to change together. That includes the dialog-shown hook setup and the dialog-property loop, and probably further method definitions, so I still need to check all of them. The subscribe and unsubscribe of each event must name the same handler, or the handler stays attached after dispose. No logic changes. The build is the main check, and a test can confirm that disposing a dialog-shown window removes the hook and nulls commandHwndSource.